In PubJobOptions, once Keys has been read, any option that SetNodeID adds afterward never shows up in Keys, because the cached key list is not refreshed. Callers that enumerate keys after setting a node ID miss the new option and get stale results. Keys should always reflect the options currently present.

Keys fills _keyList the first time it is read and hands back that cached ArrayList from then on; the field's own comment says it is never rebuilt. SetNodeID can create a new option element, append a Value attribute holding newNodeID, and return true. That leaves the cache stale: the new option is in the XML but not in the list. I could rebuild the list eagerly inside SetNodeID, or drop the cache altogether. The simplest fix that keeps the lazy design is to set _keyList to null right after the attribute is appended, so the next read of Keys rebuilds it. I also update the field comment to match.

Edge cases: if Keys has never been read, nulling does nothing. Any other method that adds options would need the same treatment, and that still needs a look. A test should read Keys, call SetNodeID to add an option, then check that Keys contains the new key.